In the example scene, walking the player into the GateGb6 door's trigger sphere does nothing. The door opens only when a test calls the controller's TriggerAction directly. Touching the sphere should open the door for the player alone, not for other objects, so the scene behaves like the game does.

Today ExampleScene gives the door's "TriggerSphere" child a Collider and nothing else. An OnTriggerEnter sent to that child has no script to receive it, so nothing reaches GateGb6Controller. The tests work around this by calling TriggerAction on the controller directly. The sphere needs its own small MonoBehaviour that listens for OnTriggerEnter and passes the toucher's transform to its owner controller. I keep the script on the child rather than moving the handler onto the door, because the trigger collider lives on the child and the door's own collider is separate. I set itsOwner in the builder from the controller that was just added, so the reference is wired up when the scene is built.

Only objects tagged "Player" should open the door. Whether itsPlayer actually carries that tag still needs a look. The tests should send OnTriggerEnter to the sphere with the player's collider and check that the half slides out and later closes. They should also touch the sphere with an untagged crate and check that CloseR stays at x 0. The example runner gets a touch command so the same behaviour can be tried by hand.